The CpuLoadOdtFactorQueue and CpuLoadOdtElementLoad properties are typed as double, but reading them back does not give the value that was set. Fractional parts are lost, and values outside the 16-bit unsigned range do not come through correctly. Each getter should return the stored value as a double, and still return 0 when nothing has been set yet.

Both getters cast the result of GetValue (key PARAMETER_ODT_FACTOR_QUEUE or PARAMETER_ODT_ELEMEMT_LOAD, default 0) to UInt16 and let it widen to double. The property type and setter deal in double, so a value such as 1.5 cannot come back intact. If GetValue returns a boxed object, the cast is an unboxing conversion. It then probably throws when the stored value is a boxed double, or when the default is a boxed int. I still need to check GetValue's signature to confirm which of these applies.

I'll use Convert.ToDouble on the result. It accepts whatever numeric type is stored, including the int default, and keeps fractions. A direct (double) cast would have the same unboxing problem. The setters stay as they are. A test should set a fractional value and a value above 65535 and read back the same double. It should also check that an unset property reads 0.